Typing a letter whose code is above U+7FFF, such as a Hangul syllable, into a name field does not enter the letter. The key handler fails instead. Name fields should accept any letter except a comma or a hyphen, so users of those scripts can enter their names.

Every key handler in the validation helpers reads the key with Convert.ToInt16(e.KeyChar). A char can hold values up to U+FFFF, but Int16 stops at 32767. So a character like '\uAC00' makes the conversion throw an overflow exception before any check runs. Name_KeyPress is meant to let everything through except 44 and 45, and it never gets that far. Converting with Convert.ToInt32 covers the whole char range. I could cast with (int) instead, but Convert.ToInt32 keeps the existing form, and every comparison stays exactly as written.

The same pattern sits in Number, Nickname, Company, FaxNumber and PhoneNumber, so I change all six, along with the comment that names ToInt16. In the whitelist handlers, such characters are then probably discarded by their checks rather than throwing. The test runs a job that calls Name_KeyPress with '\uAC00' and expects "taken=True", meaning Handled stays false.